When I draw a custom circular tube section (for example 219×8), the drawing comes out wrong: the second circle doesn't match the tube's inner diameter. The drawn outline should show the outer circle at the entered diameter and the inner circle at diameter minus twice the wall. That way the picture matches the section being calculated.

The draw button builds an argument list with two leading zeros followed by each NumericUpDown value. It then invokes the WriteDxfSec method named in shape[4] by reflection. For the tube, the entered diameter is the outer diameter, which is what CalTubeTX works with. DrawTube, however, expects the inner diameter. So the tube is drawn with the wrong ring. I fix this at the call site rather than inside DrawTube. Before invoking, and only when shape[4] is "DrawTube", I replace the diameter slot with outer minus 2 × wall. The reason is that DrawTube's parameter meaning probably has other callers, so its signature should stay as it is. I still need to check those callers. The other shapes pass through unchanged.

The test picks "自定义圆管截面", enters 219 and 8, draws, and closes the ViewCAD window. It then reads the DXF and collects the group-40 radius of every CIRCLE. Sorted, these must be exactly "101.5" and "109.5", i.e. Ø203 and Ø219. That pins both the count and the values.